Callers can ask a node's support whether it is free, or whether one global degree of freedom is fixed. They cannot ask whether it is supported at all, or whether a whole set of DOF flags is restrained. So each caller has to negate or combine these checks itself. The support type should answer both questions directly, so node-level and other code can query it consistently.

Today the support class has `IsFree`, which compares `DOFs` to `SupportDOFs.Free`, and `IsFixed(GlobalDOF)`, which converts one DOF to a flag via `ToFlag` and calls the private `Is`. The node already exposes `IsSupportedIn(GlobalDOF)` through `Support.IsFixed`. I also want the node to take a flag set, and that should forward to the support rather than reach into its bits. So I add `IsSupported` as simply `!IsFree`. I add `IsSupportedIn(SupportDOFs)`, which delegates to `Is(dofs)`.

The doc comment says "every degree of freedom in the flags." I need to confirm that `Is` tests that all given bits are set, not any of them. That also decides what an empty flag set returns, so I should check `Is` before relying on it. A test should cover a partially restrained support: a subset of its flags gives true, and a mix that includes a free DOF gives false. It should also check that `IsSupported` is false only for `Free`. The node-level overload needs its matching forwarder.